The knowhow bonus manager still uses the old names for the visitor-spawn bonus type and for the "owned" purchase state. Those names no longer match the shared enum definitions, so the class is out of step with the rest of the project and probably does not build. It should use the current names and keep its behaviour unchanged.

Two spots in the manager fall behind the shared definitions. The first is the lookup that gathers available bonuses for a camp when a visitor's level type and career level are decided. It filters `_khBonuses` on `KhBonusType.SPAWN_VISITOR_LVTYPE`. The second is `InitPurcahsedInfoFM`, which fills `_purcahsedInfoForKnowhowBonus` for every row of `TableDataManager.Instance.AllKnowhowBonusDatas`, casting `BuyStatus.OWNED` to byte. The bonus type is now probably called `KhBonusType.VISITOR`, and the knowhow-bonus purchase state probably lives in `UIkhbBuyState`. I only point these references at the current names. I do not add aliases or a local mapping, because a second set of names would let the two drift apart again.

The purchase dictionary stores raw bytes. So `UIkhbBuyState.OWNED` must have the same numeric value that saved data and the readers of `_purcahsedInfoForKnowhowBonus` expect for "owned", and I still need to check that. I also want to make sure no other code still uses `SPAWN_VISITOR_LVTYPE` or `BuyStatus`. A test should pin two things. In free mode every knowhow bonus uid should be marked owned. The visitor-type bonus should still be found for its camp, so the level-type and career-level result stays the same.